When a result value is read back from text, whether it becomes a number depends on the machine's regional settings. On a locale with a comma decimal separator, "3.5" is misread or left as a string. Parsing should give the same result on every machine, whatever its culture.

The parser splits each entry and tries double.TryParse on the right side. If that works it adds a VideoWrapperValueDouble, and otherwise it keeps the text as a string. The overload without a culture uses the current thread culture. Under a German or French culture, "3.5" either fails and stays a string, or, because the period is a group separator there, it can be read as 35. The same stored results then load differently from one machine to the next. The writer probably formats with the invariant culture, though I should confirm that. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default Float|AllowThousands styles, so only the culture changes. I'll add the System.Globalization using.

Empty or non-numeric right sides still fall through to the string branch. A test should set the current culture to de-DE and check that "3.5" becomes a double 3.5, that "1e3" still parses as a number, and that text such as "abc" stays a string.